The default alarm sound paths are hardcoded as literal strings in several places in this settings code: the playback fallback when a chosen file is missing, and the reset-to-default for the real and virtual alarms. If the defaults ever need to change, every copy must be found and edited, and they can drift apart. The defaults should come from the shared common configuration.

Right now the Windows alarm paths appear as four literals. Alarm01.wav is used when the real alarm file can't be found during preview and when "real" is reset. Alarm02.wav is used for the missing virtual file and when "virtual" is reset. The preview fallback and the reset value for each alarm must stay the same file. Today nothing enforces that beyond copying the string correctly. I'll replace each literal with the named value on ConfigCommonData, ALM_FILE1 for the real alarm and ALM_FILE2 for the virtual one, so both uses of a default share one definition. A local private constant in this class would also remove the duplication here. But if other parts of the project also need the default, it belongs in the common config. I still need to check whether ConfigCommonData already defines these members or whether they have to be added there, and whether other code still holds the same literal paths.

Behaviour should be the same as long as the shared values hold these same paths: ALM_FILE1 must be Alarm01 and ALM_FILE2 must be Alarm02, not swapped. A test should check that reset for "real" and "virtual" sets AlmData.AlmFile[0] and [1] and the text boxes to those values. It should also check that the missing-file preview builds its MediaTimeline from the matching default.